The education game code is full of redundant casts. Every status, type and source check forces the value through `(int)` before comparing it, for chef, event, food, newspaper and piggy-bank states, chef types and food sources. A few places also cast objects to the type they already have. This noise hides what each condition means and makes the ordering-based checks harder to read. We want these comparisons and assignments written directly against the named states, with no needless conversions. Game behaviour must stay exactly the same, including saved data and event unlock logic.

Right now this class checks state by casting an enum-like constant to int at every use: `data.status == (int)ChefStatus.Change`, `d.status > (int)EventStatus.Recommend`, `source == (int)FoodSource.Compound`, `chefData.Config.type == (int)ChefType.Subscription`. The piggy bank code assigns `(int)PiggyBankStatus.Unlock` and `(int)PiggyBankStatus.PaidOff` into `piggyBankData.status`. The gourmet reward path passes `(int)FoodSource.Gourmet` into `ClaimRewardParameters`. The casts show that the fields and the constants do not share a type today, and that mismatch is the real cause of the clutter.

My plan is to make each side of these comparisons the same type, so the cast drops away instead of being hidden somewhere else. For each field I touch (`ChefData.status`, `EventData.status`, `FoodData.status`, `NewspaperData.status`, `piggyBankData.status`, the chef config `type`, the `source` parameter and the matching `ClaimRewardParameters` argument), I need to confirm its declared type matches the constant before I remove the cast. Otherwise the code won't compile or, worse, will quietly compare different things. I could add helper predicates such as "isChanged", but that just moves the same cast into a new place and adds names. Typing the values properly is the direct fix.

The subtle case is `d.status > EventStatus.Recommend`. The comment there already says it depends on the numeric order of `EventStatus`. With typed values, relational operators still compare the underlying numbers, so every status above Recommend still counts as unlocked. I must not reorder or renumber that enum. The piggy bank flow also matters. `closePiggyBank` sets PaidOff before paying, so a second call finds a non-Unlock status and pays nothing. That guard has to keep working after the assignments become typed. `FoodStatus.Eatting` keeps its existing spelling. Renaming it is out of scope.

Persistence still needs a look. `addCacheData("piggyBank")` and the other cached records probably store these fields. If their declared type changes, I need to check that the serializer still writes and reads the same numeric values, so existing saves load into the same states. The same applies to config parsing for `Config.type`.

Other files carry the same pattern and should be cleaned up together. A UI node compares `_chefData.Config.type` against `ChefType.Person`. `gemResourceNode as GLabel` and `EducationNode.Instance as EducationUI.EducationNode` cast to types they probably already are. `(int)Mathf.Max(...)` wraps what is already an int max. `(int)_mainNode.status.selectedIndex` casts a value that is probably already an int. Each of these needs the same check that the operand already has the target type, so that removing the cast changes nothing at runtime.

Tests should pin down unchanged behaviour. Selected chefs with Change status are still collected, and the friend-chef count still skips index 0. The "has unlocked event" check still returns true for every status above Recommend and false for Recommend and below. Compound food still grants exp while other sources don't. The piggy bank goes Lock to Unlock to PaidOff, and a second close pays no gems. The subscription unlock paths still pick only Subscription chefs. A round-trip of cached save data should give the same status values as before.